The scene-building class carries a private helper, `Label`, whose only job is to forward to the generic `Add<UILabel>` call. It adds nothing: no defaults, no setup, no naming rule. It is one more indirection for readers to chase, and it makes label creation look different from how every other component in the class is created. I want the wrapper gone, with every dashboard readout, level-button number and the respawn level label created directly through the generic helper. The scenes that get built must come out exactly as they do now.

`Scenes` builds the HUD, the level-select buttons and the helicopter by calling small static helpers. Most components go through the generic `Add<T>(name, parent)`. `Label(name, parent)` is the exception, and its whole body is `return Add<UILabel>(name, parent);`. It exists only to save a type argument. The other helper close by, `Control`, adds its own work after calling `Add<HUDControl>`, so it earns its place. `Label` does not, and it hides that a label is just another component added the same way as `Dashboard` or `ButtonMessage`.

My plan is to delete `Label` and replace each call site with `Add<UILabel>` using the same name and parent. The call sites are the seven dashboard fields (`hspeed`, `speed`, `alt`, `gnd`, `mmts`, `fuel`, `timer`) on the dashboard's panel transform, `uiNumber` on each level button's transform, and the "LevelLabel" object under `body.transform`, which then gets a `LevelLabel` component. I considered the other direction: giving every component type its own small wrapper so the calls look uniform. That would multiply the trivial wrappers instead of removing one, so inlining is the better choice. The return type stays `UILabel`, so the field assignments and the chained `.gameObject.AddComponent<LevelLabel>()` still compile without change.

`Label` is private, so nothing outside this class can call it. I still plan to search the class for any remaining references before deleting it. Because the forwarding is exact, the created objects keep the same names, the same parents and the same components. The best check is to build the scenes and confirm that the dashboard fields and button numbers are non-null, sit under the expected parents and keep the names HSPD, SPD, ALT, GND, MMTS, FUEL, TIMER and Number. I also want to confirm that the LevelLabel object still carries both a `UILabel` and a `LevelLabel`.